The PMS interface settings page no longer builds. Its folio-selection dropdown still fills its Both / By card / By room entries from an enum type and member names that the shared enum definitions no longer provide. Other pages are being moved onto the shared enums too. The dropdown should offer the same three choices, with the same labels and the same byte values, so that folio selection settings that are already saved keep loading and saving correctly.

Right now the page fills ddlFolioSelectType from ePMSInterfaceFolioSelectType, using Both, Card and Room, and casts each to byte for the item value. That type no longer lines up with the shared enum set. The folio-selection concept now lives under eFolioSelectType, where the members are called Both, ByCard and ByRoom. Sibling pages are going through the same rename: TABS becomes eMainTab, and eReportSendTo.Display and Window become Screen. So the fix here is to point the three ListItems at eFolioSelectType and its member names. The resource keys and the order of the items stay as they are.

The risk is in the values, not the names. Saved configurations probably store the folio selection as a byte, and the dropdown value is that byte turned into a string. I need to check that eFolioSelectType.Both, ByCard and ByRoom have the same numeric values the old Both, Card and Room had. I also want to check that the enum's underlying type fits in a byte. Otherwise existing records would map to the wrong choice when the dropdown value is selected or read back. A mapping layer between the two enums is possible, but it adds nothing if the numbers match. Any other place in this file that parses or compares the dropdown value against the old enum also needs updating, and that still needs a look. A test should pin the three item values and texts, and check that a saved ByRoom value round-trips through the dropdown.